The PC-as-current-source check reads the source list in a compact single-key form, "sourcelist/sources=3:PC". Sources should be read in the per-entry form: a count plus type and name for each index. Then a PC source is still detected and configuration launch shows only the toast instead of starting setup.

The test for configuration launch while a PC is the source seeds the environment with a single "sourcelist/sources" value encoding type and name together as "3:PC". The code that decides whether the current screen is a PC probably parses that packed string today. The source list is moving to an indexed layout: "sourcelist/count", then "sourcelist/N/sourceType" and "sourcelist/N/editName" for each entry. So the lookup has to walk from index 0 up to the count and check the type of each entry rather than split a delimited string. That removes the need for a separator and copes cleanly with names that could contain one.

The edge cases to handle are a missing or zero count, and entries with a missing type, which should simply not count as a PC. Any other tests or fixtures that still use "sourcelist/sources" need the same update, and that is worth a search. This test should keep pinning the visible outcome: the TV_SID_MC_CEJUL_MULTI_CONTROL_CAN_T_BE_SET_UP_WHEN_A_PC_IS_THE_CURRENT_SCREEN toast appears and no "FirstSwitch" output follows, now driven by a one-entry list with sourceType 3 and editName PC.